In the local-storage print job list query, the names are misleading. The SQL string is called `sbsql`, which suggests a StringBuilder, but it is an ordinary string built by concatenation. Each row object is called `msg`, although it is a `PrintJob`, not a message. Rename them to match what they hold, with no change in behaviour, so the code is easier to read and consistent with the sibling storage classes.

The paged query method opens the SQLite connection and starts a plain string with the select column list. It appends a Where clause on `Status` (as its integer value) when a status is given, then appends the Order By CreateTime Desc, Limit and Offset clauses. It runs the string through `db.ExecuteReader` and builds a `PrintJob` per row. The local `sbsql` looks like a leftover from a StringBuilder, and the `msg` variable looks like code copied from the message storage. Neither name describes what it holds. I rename them to `sql` and `job`. I am doing the same `sbsql`-to-`sql` rename in the message storage's page and count queries, and `SafeString`'s parameter becomes `text`, so the naming stays consistent.

This is purely a rename. The SQL text, the Limit and Offset arithmetic (`pageIndex * pageSize`), the reader column indexes and the disposal stay exactly as they are. I considered switching to a real StringBuilder to justify the old name, but that adds churn for no gain. I need to check that every use of `sbsql` and `msg` in the method is renamed so it still compiles. Existing paging tests should pass unchanged. A useful test pins down that a status-filtered page returns the same rows as before.